Master-data lookups by event id go wrong when the indexed query cannot be prepared or bound. The null result gets cached for that event, so it never retries. MaybeListWithEventIdOrderByIdAsc then throws instead of returning null. These lookups should retry later, and "maybe" calls should just return null.

Today GetListWithEventIdOrderByIdAsc adds whatever _ListSelectWithEventIdOrderByIdAsc returns to _dictionaryWithEventId under the cache key. The sibling classes note that this query returns null when the prepared query is missing or binding fails. So a null is stored for that event id, and every later call returns the cached null without trying again. MaybeListWithEventIdOrderByIdAsc then reads loaded.Count on it and throws, even though its whole point is to give null for "nothing there".

I'll keep the null out of the cache by returning it straight away. That way a later call runs the query again. Caching an empty list for a failed query instead would make a failure look the same as "no rewards" and still block retries. Empty results from a successful query stay cached. The Maybe method needs a null guard before reading Count. The same pattern probably appears in many master classes, so each one needs the same fix and comments that describe the new behaviour. A test should force the query to fail once and check two things: Maybe returns null rather than throwing, and a second call queries again.